Saving serialized settings through IOHelper is unreliable today. If a save fails, for instance because a parent "folder" is really a file, the caller is never told, and the data is silently lost. Saving to a bare file name with no folder part also fails quietly. Save errors should reach the caller, bare names should save into the current directory, and loading should work while another process holds the file open for reading.

The private SaveSerialized swallows every exception. It closes the stream in the catch, and the doc comment says as much. So a path like "somefile/filters.xml" fails with nothing to show for it. For a bare name such as "filters.xml", Path.GetDirectoryName returns an empty string. Directory.Exists("") is false, so it calls Directory.CreateDirectory(""), which throws, and that throw is swallowed too. I'm keeping the close-in-catch and adding a rethrow after it, so the handle is released before the error is passed on. The empty folder name gets its own guard and skips creation. The doc comment has to change to match. Loading opens with FileMode.Open, which asks for read-write access by default, so it probably fails while another reader holds the file with FileShare.Read. Asking only for FileAccess.Read fixes that.

The test pins down three things. First, saving under an existing file throws some IOException, so ThrowsAny is used because the exact subtype may vary. Second, a bare name saves into the current directory, and the test restores the directory in a finally. Third, the file loads back while it is held open for read.